The HUD distortion volume and the output (CRT) effect are switched off every time settings are applied, even when the conditions for reapplying settings are not met, so they can stay off wrongly. Also, the digital distortion shows on the exterior HUD layer state, where it should not. Effects should only reset during a real reapply, and distortion should never appear for the exterior HUD.

At present the method reads the save flags and then calls mDistortionController.DisableVolume() and OutputEffectManager.Instance.DisableOutputEffect() at once. After that it decides whether to reapply at all. Settings are reapplied when the state changes, and for the same state only when the camera is at the 15 field of view and some other checks pass, including the custom pass volume not being global. When that gate fails, nothing turns the effects back on, so a call that should change nothing still turns off distortion and CRT. The fix is to move the two disable calls inside the gated block, so "turn both off, then let the checks turn them back on" only happens on a real reapply. Otherwise whatever was active before stays as it was.

Separately, the check that turns distortion on must also require settings.mAltLayerState != AltLayerState.ExteriorHUD. I put this in the enable condition instead of disabling afterwards, to avoid toggling twice. A test should cover a same-state call that fails the gate and leaves active effects untouched. It should also cover the ExteriorHUD state with all distortion flags on and check that the volume stays disabled.